Several form actions, such as deleting a block or removing or clearing a page, open a modal confirmation box. Because of that, the test suite cannot drive them without hanging. Tests need to run these actions, answer the box with Yes or No, and check whether a box appeared at all.

The shared test base already builds a Form1, reaches private members by reflection, and resets TextBlock.All_Blocks. It has no way through a modal prompt, though. The new block and page tests invoke button1_Click on a block and removeCurrentPageToolStripMenuItem. Those handlers probably call MessageBox or a modal form, which blocks until someone answers. I could add a seam in the form code for confirmations, but that means touching every call site. A WinForms Timer still ticks inside the modal message loop, so the answer can come from the test side instead.

My plan is a Timer on a 100 ms interval. On each tick it scans Application.OpenForms for a Modal form. When it finds one, it stops, records that it answered, and sets that form's DialogResult to the chosen answer. After the action returns I dispose of the timer and return the flag. That flag lets a test assert that no prompt appeared, for example when only the last page remains. If the action never opens a modal, the timer simply never fires a useful tick. One open question needs a look: if a box shows through MessageBox.Show, it may not be listed in Application.OpenForms, and then the poll would never find it.